The bottom control strip in the screen switch settings window is too short. When the enable checkbox, the brightness and chroma options, the edge, gray and auto checkboxes and the Apply button wrap onto a second row, the lower ones are clipped or hidden. Every control, Apply included, needs to stay visible and clickable.

The constructor builds a FlowLayoutPanel docked to the bottom with a fixed Height of 36. It puts seven controls in it: _checkEnable, _radioBrightness, _radioChroma, _checkEdge, _checkGray, _checkAuto and the Apply button. A FlowLayoutPanel wraps by default, and seven default-sized controls probably do not fit on one row at a normal form width. The second row then falls outside the 36-pixel strip and cannot be seen, and Apply is the last control, so it is the one most likely to vanish.

I could turn on AutoSize, or turn off WrapContents and add scrolling. AutoSize on a bottom-docked panel can behave oddly with wrapping, though, and a horizontal scrollbar is clumsy for a handful of toggles. The simplest fix is to make the panel tall enough for two rows, so I'm setting Height to 64. A very narrow window could still need a third row, so that is worth checking. A manual check at the default form size should confirm that Apply and every checkbox are visible and respond.